When the federated activation step is activated and then cancelled, for example because the user leaves the step or the wizard closes while the page is loading, the cancellation can surface as an unhandled exception out of `OnStepActivated`. That method is `async void`, so nothing can catch the exception, and the application can crash or report an error for what is an ordinary cancel. The wanted behaviour is that cancelling the step is handled quietly and only logged, with no crash and no error surfaced to the user.

`OnStepActivated` is `async void`. It asks the view model to start, then does three things in order. It clears the browser with a blank `NavigateToString` through `Dispatcher.Invoke` at `ApplicationIdle` priority, passing `cancelToken`. It awaits `RegisterFederatedActivation()` with `ConfigureAwait(false)`. If that returns a state, it navigates to `FederatedActivationUri` through another `Dispatcher.Invoke` with the same token. The inner try/catch blocks sit inside the dispatched lambdas, so they only cover browser errors. If the token is already cancelled, or gets cancelled while the call is queued, `Dispatcher.Invoke` itself throws `OperationCanceledException`, and that is outside those lambdas. The awaited registration call may also throw a cancellation exception. I'd need to check whether it observes the token, but it's plausible. Because the method is `async void`, any of these goes to the synchronization context or the unhandled-exception path.

The fix is to wrap the whole body after `ViewModel.OnStepActivated` in a try that catches `OperationCanceledException` and logs it at info level, like the existing logging. That one catch covers both dispatcher calls and the await. `TaskCanceledException` derives from it, so it is covered too. I'm not changing the method to return a `Task`, because the caller's contract probably expects this signature. Adding a token check before each Invoke wouldn't be enough either, since cancellation can still arrive while the call is queued. Other exceptions from `RegisterFederatedActivation` are left as they are, so real failures stay visible.

A test should activate the step with an already-cancelled token and also cancel the token during registration. In both cases it should confirm that no exception escapes, that the cancel is logged, and that no navigation to the federated URI happens.